The quick-battle protocol's enum members have been renamed: room-size preference, character preference, AI substitution mode, battle room size and quick-battle start result. The Telbebex battle director still refers to the old member names, so it no longer builds against the current protocol. Bring this director in line with the renamed values so it compiles again and keeps behaving as it does today: the same room size and camp for each player choice, the same AI handling on both startup paths, the same wait estimate, and the same reactions while a room is being prepared or the player is still queued.

This director turns the startup window's choices into a quick-battle application. The players-to-room-size helper maps Small, Medium, Large and Whatever onto TwoVsTwo, ThreeVsThree, FourVsFour and Whatever. The camp helper maps Cats, Mice and Whatever onto Cats, Mice and Whatever. Both throw an ArgumentException for anything unmapped. There are two startup paths. One goes through a callback and asks for AI substitution mode On. The other asks for OffWhenNeed, and both use the Small player size. RefreshQueueStatus fixes its waitEndTime once, using the estimate for a TwoVsTwo room. It then switches on the start result: WarmingUp hides the abort button, and NotEnoughPlayers looks at IsLobbyFull.

None of these member names exist any more in the protocol. The other director in Brivabex.Main is being moved to BattleRoomSizePreference Small, Medium, Large and Random, CharacterPreference Mouse and Random, AISubtitutionMode Default, and Ok results. The user helper's default AI mode becomes None. So the cause is only the renaming, and what I need to do is carry each old name to its new counterpart without changing what gets requested.

Most of the mappings are one-to-one: TwoVsTwo, ThreeVsThree and FourVsFour become Small, Medium and Large, and Cats and Mice become Cat and Mouse. For both Whatever entries I use Random. That matches what the Main director now does, and its doc comment now says Whatever maps to the Random room size, which settles any doubt about a "maximum" reading. The AI modes need more care. I am mapping On to Fast and OffWhenNeed to Default, but I still need to check the protocol's definitions to confirm that Fast and Default really mean what On and OffWhenNeed meant. The callback path should keep substituting AI more readily than the plain path. For the start results I use RoomPreparing where WarmingUp was, still hiding abort there, and InQueue where NotEnoughPlayers was, keeping the IsLobbyFull check. I considered adding aliases for the old names in the protocol enums. I am not doing that: the Main director and the user class already use the new names directly, and aliases would leave two spellings for every value.

The wait estimate stays fixed to the smallest room, BattleRoomSize.Small, whatever size was asked for. I also update the comment above it so it no longer talks about a two-versus-two room. The throw paths for unknown players and camp stay exactly as they are. Beyond this file, I still need to search the project for any leftover references to the old member names, including other directors and any server-side or test code that switches on these results. Values sent over the wire could change if the enums were renumbered as well as renamed, so that is worth checking too.

A test should feed every Players and Camp value through the two helpers and assert the new preference each one returns, with Whatever giving Random for both. It should also check that a value outside the enum still throws ArgumentException. Another check should confirm which AI substitution mode each startup path sends. If the queue loop can be driven with fake acks, RoomPreparing should leave VisibleAbort false, and InQueue should reach the IsLobbyFull handling.